When a line special sits in a fetter right beside another line, the game treats that pair as an available move, even though the fettered line cannot be swapped. As a result, a board whose only "move" is that pair is never shuffled, and the player is stuck with no real move. A fettered special should not count as a move. A board left with no genuine move should be shuffled as usual, and the fettered gem should stay where it is. The special-piece tests also need a way to place line gems on the test field.

In the move check in GemListData, a special piece that can combo with a matching special counts as a move whenever CheckSpecialNeighbor finds a partner next to it. That happens whether or not a colour line could form. The check looks only at the gem's kind, through lib.TestItemCanMakeComboSwapWithSame, and never asks whether the cell can be swapped at all. A line locked in a fetter therefore still reports a move, so the no-move detection never fires and the board is not shuffled. The fix is to require SwappableCellTest.Invoke(row, col) before the special-neighbour test, so that only a special that can actually be swapped out toward its partner counts. I want to reuse the existing swappability test rather than add a fetter-specific condition, so that any other blocker that already prevents swapping is covered the same way. One thing still needs a look. When the scan reaches the unfettered partner, CheckSpecialNeighbor may still count the fettered line beside it unless it skips unswappable neighbours. I will confirm that it does.

For the test, I need line gems on the field. The Start helper in SpecialsTests builds customFillColors from digits. I will let it also accept letters, with a meaning colour 1, b colour 2, and so on, written as a colour followed by 2 to mark a line. The doc comment should say this.

The test uses a fetter at (0,0), a line of colour 1 there, and a line of colour 2 beside it at (0,1). The rest of the board has no colour move, and the whip at (3,3) is what leaves it stuck. The test should assert that the board after the whip is not the unshuffled "**3./3454/5121/2343", which means a shuffle took place. It should also assert that the gem at m[0][0] is still the same fettered object, so the shuffle left the fettered gem in place.